The battle physics test checks that trigger contacts fire and that an overlap query finds the enemy's controller. It does not check that a pair of colliders told to ignore each other stops producing contacts. It also does not check that raycasts and sphere casts respect the layer mask. Combat code relies on all three, so the test should pin each one down to catch regressions in the physics layer.

At the end of this test, the attack shape is moved far away so that enter, stay and exit on the enemy are recorded. The test then asserts a single OverlapSphere call with the enemy layer mask. Nothing covers Physics.IgnoreCollision, Physics.Raycast with a hit out-parameter, or Physics.SphereCastAll. A break in pair filtering or in cast masking would go unnoticed. I extend the same test rather than writing a new one, because the scene, the contact recorder and the enemy body already exist there.

I fetch the CharacterController once and mark it as ignored against the attack's SphereCollider. Then I move the attack back to the origin and step ten frames. The count of contacts.seen must stay at 3: the pair overlaps again, so a working ignore is the only reason no new event appears. After that, the query checks use the enemy mask. A ray from z = -5 along forward, with a 20 unit range, must hit the body. A 0.2-radius sphere cast leftward from (5, 0, 0.5) must return exactly one hit, which is the body. Using Single() makes an extra hit fail the test as well. The existing errorCount check still runs last. SphereCastAll's results are passed to LINQ Single(), so the test file probably needs System.Linq imported, which I still need to confirm.